Two things misbehave on Android. Holding Back or Menu fires the back handler on every frame the key stays down, so one press can trigger it many times. Each charge callback is also reported to Umeng as a payment, even failed or malformed ones, so revenue analytics are inflated. A press should act once, and only successful purchases should be recorded.

In `Update` I check `Input.GetKey(KeyCode.Menu)` or `KeyCode.Escape`. That is true on every frame the key is held, so `AdManagerAndriod.onBackPressed()` runs repeatedly for one press. `GetKeyDown` is true only on the frame the key goes down, which gives one call per press without any debounce state of my own. In `chargeSuccess`, `Umeng.GA.Pay(20, Source10, 20)` runs before the result string is parsed. Every callback is therefore counted as a payment, whatever its status, and even when the split or `Convert.ToInt32` later throws.

I'll move the `Pay` call into the `content == 1` branch, next to `GetGiftPayCallBack("Success")`. Then a non-1 status, a missing field or a non-numeric field never reaches it. The amounts and source stay the same. Tests should hold Escape across two `Update` calls and expect one `onBackPressed`. They should also check that an unpaid purchase logs no Umeng payment and that a paid one logs exactly one.